The start button on the main window has no test: nothing checks that clicking it counts down on the window and on the board, or that clicking again stops it. Adding such a test is blocked because any test that opens the main window starts the watchdog. Its device queries then get counted by the start test, so the suite breaks depending on order.

Today every test class sits in the single "Program" collection. Its ProgramFixture stops the Watchdog and the serial writer once all tests finish, and DisableTestParallelization keeps them running one at a time. A collection orderer cannot reorder classes inside one collection, so I cannot make StartTests run before the new main-window test, which starts the watchdog. I drop the shared collection and remove the attribute from each class, so each class becomes its own collection. Parallelization stays off. Then I register a TestCollectionOrderer, StartFirst, that sorts the collections on whether DisplayName does not end with "." plus NameOf(StartTests). False sorts before true, so StartTests comes first, and OrderBy is stable, so the rest keep their order.

The match depends on the default collection display name ending in the class's full name. That should hold but is worth confirming. The orderer's assembly-qualified name also has to match the test assembly name. Losing the fixture means nothing obviously stops the watchdog and writer at the end, so that still needs a look. Tests should pin that StartTests passes when run together with the main-window test.